Some metrics give wrong results for schedules whose activities use calendars other than the default. Calendar data in the exported XER does not seem to be read correctly, so hour-based quantities such as lag and float are probably converted with the wrong hours per day. As a result, A330 in the Lags and HighFloatBelrovel fixtures is not flagged, although it should be. Calendars must be interpreted correctly. A schedule with unreadable calendar data should fail validation with the error "Bad calendar data found." and should not be scored quietly.

The metric tests currently expect Lags to flag only A200 (1 of 8) and HighFloatBelrovel to flag only A320 (1 of 9). With a HighFloat setting of 20, the expectation is A130, A300 and A320 (3 of 9). The comment above the float cases already says the threshold depends on the calendar: 440 h is the limit there, so 400 h is not high float. Results like these depend on how each activity's calendar converts hours into working days. A330 is probably on a calendar whose working hours are currently misread, so its lag and float appear smaller than they are. Lags06A205a already flags A200 and A330, which suggests that A330 really does have a lag and that only the calendar handling hides it in the other fixture.

I want to fix how calendar data is read, not tune the thresholds. When the calendar is right, A330 should appear in Lags (2 of 8) and in HighFloatBelrovel both with the default threshold (2 of 9) and with the setting of 20 (4 of 9). HighDurationBelrovel stays as it is, so the fix should not change activities whose calendars are already handled correctly.

Silently falling back to a default calendar when the data cannot be parsed is how wrong numbers get through unnoticed. Instead, snapshot validation should report the severity Error with "Bad calendar data found." A new badcalendar.xer fixture should produce exactly that one error, and the existing validation messages should stay the same. The tests should pin down the new fractions and codes and the single calendar error. Other metrics that use calendar hours probably need a look as well.